Changing the profile picture has two problems. When the upload reaches the server but the reply says it failed, the user gets no message and nothing seems to happen. Also, after a reply comes back, the reader, stream and web response stay open. Fetching the profile picture also leaves its HTTP client and response open. A failed upload should tell the user so, and every request should release its connection resources once its reply has been read.

In `UploadPictureProfile` the reply is read into `responseFromServer` with `ReadToEnd`. The reader, `dataStream` and `response` are disposed only after the non-empty branch, and that branch always returns. So the common case, where the server sends a body, never reaches the disposal and leaks all three. The same branch also returns null silently when `status` is not 1. Only the exception path shows a toast. The doc comment describes this split. `GetPictureProfile` creates `client1` and awaits `PostAsync` without disposing either one.

I'll dispose the reader, stream and response right after `ReadToEnd`. The body is already a string by then, so nothing later needs the stream. Disposing at that point covers the empty reply and both non-empty outcomes with one set of calls, instead of copying the disposal into each return. In the "if false" path I'll show a toast with the same wording as the upload error, then return null, and I'll update the summary to match. In `GetPictureProfile`, using declarations on `client1` and `response` are enough, because everything happens inside that scope. Other helpers are getting the same using treatment on their HttpClients.

Tests should check three things: a reply with status 1 returns the parsed object, a reply with any other status returns null and shows the toast, and the web response is disposed on both paths.